When the achievement popup queue runs out, the Cleaner component is supposed to stop its running wait coroutine, but it does not. The old wait keeps running after the queue is cleared. Stopping should actually cancel the coroutine that was started, so a leftover wait cannot act on an empty queue.

Right now, while cursucc is still inside Succestoshow, the method plays the "toscene" animation, fills in the two Text children, and starts Waitforend. Once cursucc reaches the end, it clears the list and calls StopCoroutine(Waitforend()). That call builds a fresh iterator, which is not the one Unity is running, so the coroutine that is already running is never stopped. I'll keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method-name string would also work, but that is fragile.

There is an edge case: if the else branch runs before any coroutine was started, the handle is null. I'm not sure whether StopCoroutine accepts null quietly in this Unity version. It probably should get a null check, and that still needs a look. A test should check that once the queue is exhausted, Waitforend's body no longer runs and the list stays empty.